The three constructors of `EventedPropertyFromEventOperator<T>` name their parameters differently from the rest of the evented-property API. Callers who pass the getter, the setter and the subscribe/unsubscribe delegates as named arguments have to remember a separate set of names just for this type. That is confusing and easy to get wrong.

All three overloads should take the same parameter names that the related evented-property code uses: `getterFunction`, `setterAction`, `onChangedSubscription` and `onChangedUnsubscription`. Call sites will then read the same everywhere. Behaviour must not change at all.

Each of the three constructors takes a `Func<T>` getter, an `Action<T>` setter, and a pair of subscribe and unsubscribe delegates. The overloads differ only in the delegate type: `SubscriptionOnChangedMethod<T>`, the non-generic `SubscriptionMethod`, or `SubscriptionMethod<T>`. Each constructor stores the getter and setter in `_valueGetter` and `_valueSetter`. It then calls the subscribe delegate with `OnSourceChanged` straight away and keeps a lambda in `_unsubscribeMethod` that later calls the unsubscribe delegate with the same handler. The only problem is naming. `valueGetter`, `valueSetter`, `subscribeToSourceEvent` and `unsubscribeToSourceEvent` do not match the vocabulary used elsewhere, which is probably `getterFunction`, `setterAction`, `onChangedSubscription` and `onChangedUnsubscription`.

I will rename only the parameters and leave the private fields `_valueGetter`, `_valueSetter` and `_unsubscribeMethod` alone. They are not visible to callers, and renaming them would widen the edit for no gain. I will apply the same four names to all three overloads. With matching names, a named-argument call still resolves on the delegate types alone, as it does now, and no overload becomes reachable or unreachable because of a name.

In C#, parameter names do not affect compiled signatures, but they are part of the source contract. Any call site that uses the old names as named arguments will stop compiling. I need to search the project for `valueGetter:`, `subscribeToSourceEvent:` and the other old names at construction sites and update them. Positional callers are unaffected. This fits a wider naming clean-up; `loadSceneAsync` becoming `LoadSceneAsync` elsewhere probably belongs to the same effort. Call sites of that method will need the same review.

A test should build each of the three overloads using the new named arguments. It should check three things: reads and writes go through to the supplied getter and setter, raising the source event fires `OnChanged`, and disposing the operator calls the unsubscribe delegate with the handler that was subscribed. That last behaviour probably runs through `OnDispose` and `_unsubscribeMethod`, which I should confirm.